The export viewer's loading and parsing code is full of no-op string handling: `.ToString()` called on values that are already strings, `Substring(0, s.Length)` used to copy a whole string, and column types written as `System.Type.GetType("System.String")`. This noise appears across the path handling, the field-layout parsing, the table setup and the row loaders, and also in the export, detail and report code. It makes the fixed-width parsing harder to read and review. The aim is to strip it out while keeping file paths, parsed field values, column types and user prompts exactly the same.

The code opens the data files by building each path from `mycdrom.Driveletter` plus a file name such as "EXP_COMM.TXT", "EXP_CTY.TXT" or "EXP_DIST.TXT". Every time, it first runs `Driveletter.Substring(0, Driveletter.Length)`, which returns the same string. The layout parser reads the field name, width and type flag from fixed columns of each line. It calls `.ToString()` on each `Substring` result before trimming, even though `Substring` already returns a string. `fLoadData` calls `.ToString()` on `p_struct` entries before it converts the width or compares the name against "COMM_DESC". Every `DataColumn` gets its type from `System.Type.GetType(@"System.String")`. None of this changes what the code does. It only hides the offsets and widths that matter.

My plan is to remove these calls and change nothing else. I will use `typeof(string)` for the column type, so the type is checked at compile time and no longer found by a name lookup at runtime. The result, a string column, stays the same. I will concatenate `Driveletter` directly. I will pass `m_PathSelected` and `this.Text` as they are. I will leave the parsing offsets alone: the comment says year and month come from columns 67–70 and 71–72, and the `Substring(67,4)` and `Substring(71,2)` reads stay. The padding that cuts commodity codes to 12 characters also stays. I am not touching the other questionable pieces, such as the `ppRow` that is created but never added, or the non-short-circuit `&` in the drive scan. They are separate changes and belong in their own review.

The removal is only safe if every receiver is really typed as `string`. For `p_struct[i,0] == "COMM_DESC"` this is essential. If `p_struct` were an `object[,]`, removing `.ToString()` would turn the test into a reference comparison. It would quietly stop trimming descriptions. The other code calls `com_struct[i, 2].Substring(...)` directly, so the struct arrays are probably `string[,]`. I still need to check how `p_struct` is declared in `fLoadData`'s signature before I rely on that. The same check applies to `m_PathSelected` and `m_commoditySelected`.

Null is the one edge case where behavior can differ. If `m_PathSelected` or `Driveletter` were ever null, the old code would throw at `.ToString()` or `.Substring`. The new code would assign null, or build a relative path like "EXP_COMM.TXT". In the path loop, `m_PathSelected == ""` would then be false for null, so the quit prompt would not appear. `Convert.ToInt32` of a null string returns 0 where the old code threw. I need to confirm that `m_PathSelected` is set to a non-null value, probably "" by Form3 or the field initializer. If it is not, I should make it "" rather than let null through.

The same cleanup belongs in the sibling files that share these patterns. In the CSV export, `com_struct[i, 0]` is written into headers. The search filter trims `textBoxSearch.Text`. The detail loader builds its paths from `strDBFName` and `Driveletter` and reads `detl_struct` widths. The report writer checks `lblSelectedFile.Text.Substring(0, 6)`. I will apply the same rules there so the codebase stays consistent. I will also look at the remaining files for any `.ToString()` calls on strings that are left.

A test should load a small sample set of EXP_COMM, EXP_CTY and EXP_DIST files and the layout files through a known drive path. It should assert four things: the same file names are opened, every column's `DataType` equals `typeof(string)`, each field keeps its fixed-width value with only COMM_DESC trimmed, and the title reads the month and year from the header record. A layout with widths 10, 3 and 15 should still produce offsets "0,10", "10,3" and "13,15" and a total of 28.